The coin-placement method on coinsScript is misspelled "setGoldGoinsAtPos", which makes it awkward to find and easy to mistype. It should be renamed to the correctly spelled name, and every caller, including the obstacle-car spawner, should be updated so the project still compiles and places coins as before.

In obstacleCarsModScript, the spawner advances goldCoinPattern cyclically through COIN_PATTERNS and then calls coinsScript's setGoldGoinsAtPos. The call places 10 coins ahead of the player at playerPos.z plus SPAWN_AHEAD plus COINS_AHEAD, with width and height of 1. The only fault is the "Goins" typo in the method name. I am fixing the name at its definition rather than adding a correctly named wrapper. A wrapper would leave two names for one behaviour. The method is public, so renaming it breaks every call site at compile time. That is useful, because the compiler will list any caller I miss.

This call site only needs the new name. The arguments stay exactly the same, so the pattern number, count, position and show flag do not change. I still need to search the rest of the project for other callers of the old name, and also for anything that might look it up as a string, such as SendMessage or Invoke. The compiler would not catch those. While editing coinsScript I am also tidying the temporary variable in getCoinPos, without changing its wrap-around behaviour. A regression check should confirm that coins still appear at the same z offset and in the same pattern sequence.